The "convert detail quantities to negative, including lower levels" action calls a helper that does not exist yet, so the feature cannot be used. It should send the chosen detail rows and the matching master name entries for the selected categories to the quantity-minus service. On success it should reload the estimate, using the OP5 reload when that option is active. On failure it should warn the user with the standard update-error dialog and leave the grid as it is.

The caller already finishes by awaiting a helper that takes the selected detail rows (kihonList) and the chosen category codes (mototeiList), but nothing implements it. I'll write it as a private async method returning Task<bool> so the caller's result passes straight through. It builds a WsSuryoMinusPrm. BukenUchiwakeMeisaiPrm gets one key per row from BUKEN_NO, UCHIWAKE_NO and MEISAI_NO. HanyoNameList gets the entries of ViewModel.MototeiList whose HANYO_MEISHO_KBN equals a selected code. For nullable ints, C# treats null == null as true, so I add an explicit HasValue filter. That way a null selection never matches, and an all-null selection sends an empty name list. Because of the nested from, a code selected twice would probably add the same entry twice. That needs a look if the caller can pass duplicates.

The request goes through the existing suryoMinus. On false I show Message.EZ999_006 with Display.DLG_UPDATE_ERROR and return false without reloading, the same pattern the shita-mitsumori write uses. On success I branch on OptionCode: OP5 calls RefreshMitsumori_OP5(true), and everything else calls RefreshMitsumori. The single-argument OP5 overload is being added alongside this work, and the reload result becomes the method's result. Tests should cover: the key mapping; null codes being excluded; the failure path showing the dialog and skipping any reload; and which refresh runs under OP5 versus other options.